The panel header no longer compiles against the current theme API. It checks the theme's button style against an old enum value, `ButtonStyle.MATERIAL`, and it imports the `SEngine.Touch` namespace, which it does not need. The header should follow the same button-style convention as the other UI panels, so the plain-colour header frame is applied consistently when the simple style is active.

Both the header constructor and its rotation path build `headerFrame` through `FrameFactory.CreateFrame`. They tint it with `PanelHeaderColour` only when `ThemeManager.CurrentTheme.ButtonStyle` equals `ButtonStyle.MATERIAL`. The theme's button style now uses the `UIButtonStyle` type from `Spring.UI.Generic`. The panel base, the bottom bar and the popup code each compared against a legacy name (`Hollow`, `Default`), and they are moving to `UIButtonStyle.SIMPLE`. I will use that same check in both places here so every frame tints under one rule. I could introduce a local alias to keep the old name. Matching the others directly is clearer, and it avoids a second vocabulary for the same setting.

I also drop the `SEngine.Touch` using. It probably no longer resolves and seems unused here, but I still need to confirm nothing in this file depends on it. I will add the `Spring.UI.Generic` using.

A test should set the theme's style to SIMPLE and check that the header frame carries `PanelHeaderColour`. It should do this both after construction and after a rotate, and it should confirm no tint is applied under any other style.